The upgrade flow carries on when things have already gone wrong. If no rollback backup can be taken from the unit, programming still starts, so a later failure leaves nothing to restore. The step that waits for the 0x87 echo reports success even when none of its 10 attempts got one. If the COM port is lost in the middle of a 512-byte block read, an exception escapes instead of the verify step simply failing. The wanted behaviour is that each of these cases fails cleanly, with a clear status, before any further step runs.

Three spots in this file let failures slip through. After the loop that gathers the rollback firmware, nothing checks `p.GetRollbackIsDone`, so the process goes straight on to programming. A flash with no blank block, for example, gives no backup, and the unit is rewritten with no way back. I want to stop there with `FAIL_PROCESS("Get rollback firmware failed!")` and return, so the flash stays untouched and no rollback file is written. A test should fill the whole flash, press Start, and check that exact status, that the rollback file is absent and that the flash contents are unchanged.

The 0x87 handshake makes up to 10 attempts but ends with an unconditional `return true`, which its own comment admits. The loop counter reaches 10 only when every attempt misses, so returning `i < 10` gives the real answer without restructuring the loop. This probably relies on the loop breaking on a good echo and `i` being declared outside it. I'll confirm that before relying on it.

The block reader sends 0x85, waits up to about 1 s for 513 bytes, reads 512 and then expects 0x5A. Every call to `p.m_Port` can throw when the port disappears, and today nothing catches that. I'll wrap the whole exchange in a try and map any exception to `return false`, the same result as a bad echo or a short read. Callers already treat false as a failed block, so verify should then report "Verify block1 failed!" for a drop during the first read. The test should also confirm that the serial port ends up closed. The code that closes it sits outside this function and still needs a look. Enabling the debug panel and test button on the rollback-failure paths belongs in the form code, not here.